When a runner in the middle lane of a run track steps into a side lane to dodge the obstacle, it should pass close by and count as a close call, showing the "Sooooo close" feedback. Right now nothing happens on a dodge. Close calls should register the way they do in the game.

Each run track with OBSTACLE content gets one obstacle in the middle lane at 0.9 of the track length. It is tagged "Obstacle", put on ObstacleLayer, and given a box collider 2 wide, 2 high and 1 deep. A hole instead gets a wide, thin box across a bike track. The close call probably depends on the obstacle's collider reaching toward a neighbouring lane's runner without that runner taking a hit. A box 2 units wide probably never comes near the side lanes, so a dodge never registers. I'm widening only the run obstacle's box to 3.5 units and leaving its height, depth and centre alone. The hole keeps its 30 × 1.2 × 4 box. I have to check the lane spacing and how the close-call check tests its range, so that 3.5 stays short of an actual hit on the side lanes.

I'd rather not move the obstacle or add a separate trigger. Widening the box is the smallest change, and it keeps the obstacle tag and layer, so the death logic stays the same. I'll also update the comment. The test should check two things. First, a run with no input still ends on the dead screen, with the death obstacle named "Obstacle". Second, if the player swipes left before the first obstacle, the run stays in game and shows "Sooooo close".